Picking up items has two bugs. When the bag cannot take a ground item, because it is full or because a non-stackable copy is already held, the pickup is still destroyed, so the item is lost. It should stay on the ground for later. Also, using the last item in a stack leaves an empty slot at count zero that still counts as selected, and it only clears on a later use. The last use should empty the slot at once. Enabling or disabling the inventory should also not throw when its input actions are not set.

Right now the trigger handler calls HandleItemPickup and then destroys the collided object no matter what happened. HandleItemPickup returns void and has two silent early exits: the inventory is full, or a non-stackable copy is already held. The caller cannot tell success from refusal, so a refused item disappears. The add path also has a final fallback that appends to items whenever FindEmptySlot finds nothing. Nothing stops it from growing past maxItems. That is probably how a bar that already holds a stack can still take an extra entry, or how the refused item gets lost, when IsInventoryFull does not catch it.

My plan is to make HandleItemPickup return a bool. It returns true for instant use and for a real add, and false for each refusal. I will guard the append with items.Count < maxItems and return false past that. The caller then destroys the object only on true. The instant-use callback still destroys it, as before. I could have the method destroy the ground object itself, but that would tie inventory logic to GroundItem. A return value keeps HandleItemPickup usable by other callers, and those probably ignore the result without harm. Callers should still be checked for the signature change.

For removal, the check is item.count > 0. A stack at 1 drops to 0 and keeps its slot and selection, and only the next call clears it. Changing it to count > 1 makes the last unit clear the slot. This changes how many uses a stack gives, so the torch weapon test should need one fewer click and spawn one fewer torch. Its expected numbers must be updated.

The null-conditional on _inputActions in OnEnable and OnDisable stops a NullReferenceException when the component is toggled before the actions exist. That probably happens in the test harness.

Tests should cover the following. A duplicate Club dropped on the player stays as a GroundItem. With the Torch stacked and five new items dropped, the bar shows the first four, "E" is still on the ground, and no exception is logged. The existing full-bar test still passes.